In TreeManager, every method that edits the terrain's tree instances keeps its working copy in a local named `ti`. That name says nothing about what it holds, and it reads as an abbreviation of the `TreeInstance` type rather than as a collection. It makes the hide, remove, show, mapping and restore methods harder to scan and review. I want that local to have a clear, descriptive name, used the same way in every method of the class. Behaviour must not change at all: the same trees are hidden, removed, shown and restored as before.

TreeManager handles trees painted on the active terrain, grouped per hex cell in `treesByCellView`. HideTreesInCellView, RemoveTreesInCellView and ShowTreesInCellView each copy `activeTerrain.terrainData.treeInstances` into a `List<TreeInstance>`. They then add or remove that cell's trees and write the list back as an array. RemoveTreesInCellView also records what it takes out in `removedTrees` and drops the cell from the map. The mapping method around line 88 builds the same kind of list with AddRange and walks it to find each tree's cell. ReplaceTrees merges the mapped trees and the removed trees back in, skipping any already present, so the editor's terrain asset stays intact.

In all five places the local is called `ti`. The logic works. The problem is only that `ti` is opaque, and next to `TreeInstance tree` it looks like it might be a single instance rather than a list. Readers have to check the declaration each time to know whether `ti.Remove(tree)` acts on a collection. That gets worse as more methods copy the same pattern. So this is a naming fix and nothing more.

I'll rename it to `treeList` everywhere. It states that this is the list of tree instances being edited, and it doesn't clash with the loop variable `tree`. I considered pulling the shared copy, modify and write-back step into a helper, since the code clearly repeats it. But the methods differ in ways that matter. Remove also fills `removedTrees`, ReplaceTrees checks for duplicates with Contains, and the mapping method only reads. A helper would spread the change across more code and carry more risk for a task that asks for clarity only. Renaming the locals is the smallest change that meets the goal. The declaration, every use, and the final `ToArray()` assignment in each method that writes back must all change together.

For edge cases, each local is method-scoped, so there's no chance of clashing with a field or member across methods. I still need to confirm that no field called `treeList` exists, since that would silently shadow it. The mapping method uses `Terrain.activeTerrain` for the origin but `activeTerrain` for the data. I'm leaving that alone because it isn't part of this task. It probably deserves a separate look.

Nothing outside this class should depend on a local variable's name, so no other files need to change. Comments stay as they are, because none of them mention `ti`. Once done, I'll search the file to make sure no stray `ti` is left that would fail to compile.

There's no new behaviour to test, but existing tests or play-mode checks should still pass. Hiding a cell should reduce the tree count by that cell's trees, and showing it should restore them. Removing a cell should take its trees out for good, and a later show for that cell should do nothing. ReplaceTrees should bring the full set back without duplicates, and only once, guarded by `treesReplaced`. If those hold both before and after, the rename is correct.